The welfare window code and its new pages call UICreate helpers that don't exist yet, so they don't build. These are a rectangle container for grouping child widgets, a red-dot "function open" hint sprite, and a label-by-type overload that takes a pivot and text alignment. We need UICreate to provide these so the window and its pages compile and lay out correctly.

UICreate already has createLabelType(p, lab, type, x, y, w, h, fontSize). It applies a style type and returns the label. It has createGameObject(p, x, y) for a positioned child and createUISprite for atlas sprites. It has nothing that sets a label's pivot and text alignment in one call. The welfare window's tab code wants a 215×500 rect container from createRect(tabcontainer, -575, 27, 215, 500), and some caller wants a red-dot hint. I'll add an overload of createLabelType that takes UIWidget.Pivot and UILabel.Anchor. It delegates to the existing version with a 1×1 size so the width and height are left to NGUI, then sets label.pivot and casts the anchor to NGUIText.Alignment. That cast only holds if the two enums line up by value, so I need to check it. createRect is just createGameObject plus an empty UIWidget with SetDimensions(w, h), which gives layout bounds without drawing anything. createFunctionOpen makes the "hongdian" sprite with no parent and a given depth. The caller attaches it, so I have to make sure createUISprite accepts a null parent.

Other call sites are moving to createLabelType with the type argument before x and y, so the overloads must resolve cleanly. In the new overload the int fontSize default sits after the two enum parameters, and C# can tell the enum arguments apart from the ints. Tests should pin down pivot and alignment on the returned label, and the rect widget's size.